After tapping reset on the Connection settings screen, the fields do not show the built-in values right away. The plant ID only appears as "local" and disabled after leaving and reopening the screen. The reset should take effect immediately on the same screen, and the toolbar should show the title "Connection Settings".

ResetServerConfig sets UseCustomCServerSettings to false. That property's effect on _cloudParametersMementoWrapper, which marks the built-in configuration as chosen, comes from a callback that runs later on the main thread. The method then reads the built-in values straight away, starting with CServerAddress from the first BuiltInProxyConfiguration proxy info. At that moment the wrapper still thinks custom settings are active, so the screen keeps the stale values until it is rebuilt. I could make that callback synchronous, but it probably runs on the main thread for a reason, and changing its timing would affect every other path that toggles the property. The narrower fix is to set IsBpaChosen to true on the wrapper directly, before the reads. The later callback should then only confirm that state. I'll add a comment explaining why.

I'm also making the view model an ITitleProvider so the toolbar shows "Connection Settings". I still need to check what that interface requires. The on-device test should stay on the screen after tapping reset_connection_settings. It should assert both the toolbar title and that plant_id_editText reads "local" and is disabled, with no navigating away and back.